Typing a number into one of the converter's two fields does not yet give the right value in the other field. Whatever is entered is simply carried across, whatever quantity and units are chosen. The converter should do the real conversion between the unit picked on each side, in both directions, for every quantity it offers: angle, area, density, energy, force, frequency, length, mass, power, pressure, speed, temperature, torque and volume. It must work the same whether the interface is in English or French. Input that is not a number, or a unit that has not been chosen, should leave the other field untouched.

Right now the form has no conversion logic. The method that copies the second field into the first writes value2 times one into tBox1, so every "conversion" returns the input unchanged. The quantity in use is held in s1, which carries the English or the French name depending on the language that Unit() reads from the registry. Each side's unit is whatever cBox1 or cBox2 has selected. What is missing is one place that turns a number, a source unit index and a target unit index into a result.

I can see two ways to build it. One is a factor for every pair of units, or a switch on each pair, but that grows with the square of the unit count, and the speed list alone is long. The other is to give each unit its worth in the quantity's base unit. A conversion is then the input times the source factor, divided by the target factor. I am taking the second route, with one array per quantity in unit-list order. Both the English and the French names map to the same array, which works only if the French combo lists keep the English order, so I need to check those lists. Where a unit is defined through other units, I write the factor as that arithmetic rather than a rounded decimal. Density is ounces or pounds over the volumes from the Volume table, power includes foot-pounds-force per second, and frequency counts one revolution per second as 1 Hz. That keeps the numbers checkable.

Temperature does not fit pure scaling, because its scales do not share a zero. I give it factors in degrees Celsius per degree, plus a second table of the value where each scale reads 0 °C: 0, 32, 273.15, 491.67 and 0 for Réaumur. The formula subtracts the source offset, scales, and adds the target offset. Every other quantity gets an all-zero offset array of the same length, so one formula serves everything.

The edge cases are as follows. An unknown s1 gives no table. A combo with nothing selected reports -1. An index past the end of the table has to be caught too. In all three cases the method returns false and the caller writes nothing. Text that does not parse, including an empty field mid-edit, makes Convert.ToDouble throw FormatException. A huge value can throw OverflowException. I catch both and return false, not a zero that would overwrite the other field. Parsing goes through Convert.ToDouble with the current culture, which is probably how the sign key reads the field already. That is worth confirming so the decimal separator behaves the same way in both places.

The callers are TextChanged handlers on both fields. Calcul writes into the second field and Calcul2 into the first, so I need to avoid a feedback loop. tBox1's handler only converts while text is true, and tBox2's only while it is false, so a write into the passive field does not convert back. Where text gets set, probably the focus or entry handlers, needs a look to be sure it tracks the field being edited. I should also check whether changing a combo selection ought to recompute. That is not covered here.

Tests should pin down known values. 212 °F gives 100 °C, 0 K gives -273.15 °C, 1 inch gives 2.54 cm, and 1 mile gives 1609.344 m. A round trip through any pair should come back to its input within floating tolerance. The French quantity names should match the English results. Non-numeric text, a -1 index and an unknown quantity should each return false and leave the other field alone.